The requirement-parsing code carries needless noise. It clones an immutable string and casts the result back to string, and it wraps a boolean comparison in a redundant `? true : false`. Tidy these so the code reads plainly, with no change in behaviour, as part of a wider cleanup pass.

When Requirements are processed without custom handlers, the code sets `tempOpsExpression` to `(m_Requirement.Clone()) as string`. Strings in .NET are immutable, and `Clone()` on a string just returns the same instance. The clone and the `as` cast therefore add nothing. Assigning `m_Requirement` directly gives the same value. Any later edits to `tempOpsExpression` produce new strings anyway, so `m_Requirement` is never changed. In the hardware-name lookup loop, `found` is set with `(String.Compare(...) == 0) ? true : false`. The comparison already yields a bool, so the ternary is dead weight.

I'm keeping `String.Compare(...) == 0` rather than switching to `==` or `String.Equals`. Those use ordinal comparison, while `String.Compare` is culture-sensitive, so swapping could subtly change matching. Nothing else has to change. A test should pin down that the existing `Requires` expressions, such as `LO+RF+IF|FIQ_MainRF`, still split and match hardware names exactly as before.